Two faults surface when a batch run meets an awkward file. If opening a file throws, the handler that gathers file-open warnings stays attached to Revit, so warnings Revit raises later do not reach other listeners as they should. And when Revit already has a document open whose file has since been deleted from disk, the file list breaks and dropping more files onto the dialog fails. Both should behave cleanly, and tests should cover both.

In OpenCurrent, Application_OpenFailuresProcessing is attached to FailuresProcessing, OpenAndActivateDocument is called, and the handler is detached on the next statement. When the open throws, which the existing test already forces with a FileNotFoundException, the detach never runs. The add-then-remove pair at the end of processing does not clean this up, because it only undoes its own add and leaves the earlier one in place. I will wrap the open in try/finally so the handler always comes off, and update that later comment so it no longer claims a handler is never left attached. In the existing failure test I will then open another document that raises one open warning and check that a separate FailuresProcessing subscriber sees exactly one message. If the handler were still attached it would probably interfere, and that would show.

The second fault is in IsBackupFile, which calls regex.IsMatch(FileName). An open document whose file is gone ends up with a null FileName, so the regex throws and anything that walks the list breaks, including adding dropped files. Guarding against null inside IsBackupFile fixes the problem where it arises. Filtering those entries out of the list would instead hide documents the user really has open.

The new test opens two documents, deletes one file from disk, initialises the model, and then drops a new file. It should pin down that the names come out as "Open", null, "Added" in that order, that none is treated as a backup, and that only "Open" and "Added" are included, so the missing file is listed but left out of the run.